Nearly every service method in the AppCode layer carries a MethodImpl(NoInlining) attribute. That covers the notice, rights, relation/tree, alarm, record, user-manage and FTP helpers. Nothing in these classes needs to block inlining. The attribute is noise that makes the code harder to read, and it keeps the JIT from inlining small methods such as the ones that simply return true or null. The task is to clear it out of the service classes so the methods read as plain code. Every method's signature and behaviour must stay as it is.

Today each public method on the notice service carries an explicit NoInlining directive: GetNoticeList, GetNotice, AddNotice, AddNotice1, deleteNotice, getNoticeInfo and updateNoticeInfo. The same directive sits on the other AppCode services, including RightService, relationService, the alarm service, the record service, the user-manage service, and the FtpWeb classes Insert_Standard_ErrorLog and RecordingService, where it also covers constructors. In these methods it does nothing useful. None of them inspects its own call stack or relies on a stable frame. They are thin wrappers over DataOperator.OqlSelect, ExecuteDataTable or ExecuteNonQuery, or stubs that return true, null or nothing.

I want the attribute gone from every method. I am not replacing it with some other option such as AggressiveInlining, because there is no measured reason to steer the JIT either way, and leaving the choice to the runtime is the plain default. In the FtpWeb files the attribute was the only reason to import System.Runtime.CompilerServices, so that using directive goes too. The other services write the attribute fully qualified, so they have no import to clean up.

Method bodies, signatures, the SQL strings and the Values helper stay untouched. That keeps behaviour identical: AddNotice still inserts thirteen parameters, deleteNotice still concatenates the caller's vwhere, and getNoticeInfo still returns null when no notice matches. One thing still needs a look. Anything that depends on stack frames could be affected by inlining, for example logging that reads the calling method name via StackTrace or MethodBase.GetCurrentMethod, or reflection that expects these methods to appear in a trace. I should search the project for such uses before removing the attribute everywhere, including in the files I am not editing by hand.

As for tests, the existing behaviour is what matters. GetNoticeList must still wrap a non-empty condition in parentheses and join it to the member filter with "and". getNoticeInfo must still return null for an unknown tid. The stub services must keep returning their fixed true or null values. A build that checks no file still imports System.Runtime.CompilerServices without using it would catch any leftover usings.